The party-fee controller in the PartyPlatform area has several robustness problems. Editing an existing fee record overwrites its original creation time and creator. Opening the edit form with a missing key can fail. Delete answers to any HTTP verb. Excel import rejects files whose extension is upper-case. It reports "上传成功" even when row-level conversion failed. It can throw on sparse rows with empty cells. Computing the paid total crashes when any pay flag is null. Imports and edits should behave predictably: preserve audit fields, report real failures, and tolerate null or blank data.

Right now `EntityJson` checks `KeyValue != ""`. A null key therefore goes on to `new Guid(KeyValue)` and throws. The save action sets `Sys_CreateTime` and `Sys_Creater` every time it runs, so an edit stamps the record as if it had just been created. `Delete` has no verb restriction, so a plain GET can trigger it. In the import path, `FN` is the raw `FileName`, and the check `IndexOf(".xlsx") > 0` is case-sensitive. After the workbook opens, the return value of `ExcelToDB` is ignored and success is always returned.

For the key checks I'll use `string.IsNullOrEmpty`, both in `EntityJson` and as the guard around the creation audit fields. Only a save with no key, meaning a new record, stamps creator and time. The save action probably loads the existing entity when a key is present, so its stored values survive. That is worth a glance when I touch it. I'll add `[HttpPost]` to `Delete`. The calling script probably needs checking to confirm it already posts.

For the file name, lowering it once with `ToLower()` before the extension checks is simpler than adding case-insensitive comparisons at each check. `ExcelToDB` returns a bool and fills `LogExcel` by ref. When it returns false I'll return a failed status with `LogExcel` in the message, keeping the same JSON shape and `DenyGet`. That way the front end reads it the same way it reads the existing catch branch.

The row reads are a separate hazard. `row.Cells[cell18]` indexes the list of physically present cells, not the column, so in a sparse row it picks the wrong cell or goes out of range. `GetCell(cell18)` matches the other columns. A truly blank Total cell still gives null and throws. The surrounding try/catch presumably logs that into the error path, and now that error is surfaced. The error-marking branch has a similar problem with `row.Cells[ErrList]`. There I'll use `GetCell(ErrList)` and fall back to `CreateCell(ErrList)`, so the style can always be applied even if the column was empty.

`GetPayedTotal` calls `.Value` on nullable bools, which throws whenever a flag is null. Comparing each one with `== true`, and `FinishPay != true`, treats null as "not paid." That matches the meaning, because a null finished-flag falls through to summing the months already marked paid. I prefer this to `GetValueOrDefault()` only for readability; both behave the same.

Tests should pin several things down. `EntityJson` with a null key returns an empty entity and does not throw. Saving an existing record leaves `Sys_CreateTime` and `Sys_Creater` unchanged. A new record gets them set. An upload named with ".XLSX" is parsed as xlsx. A workbook with a bad row returns status "failed" with the log text. A row whose Total column follows blank cells reads the correct value. `GetPayedTotal` with all flags null returns 0. With `FinishPay` true it returns `Total`.